The cost allocation (Umlagen) calculation keeps only the bookings whose cost unit or project is on the exclusion list and drops everything else. That is the opposite of what is intended. Excluded cost units and projects should be left out, and all other bookings per cost centre should remain.

Right now the query groups entries by KostenträgerId and ProjektId and then filters them. The filter keeps an entry when its KostenträgerId is set and appears in ausgeschlosseneKostenträgerIds. It also keeps an entry when it has no KostenträgerId but its ProjektId is in ausgeschlosseneProjektIds. The result is then grouped by KostenstelleId. So the exclusion lists act as inclusion lists, and the allocation base is built from exactly the entries that should be removed.

The simplest fix is to negate the whole predicate. That keeps the existing precedence: a cost unit is checked first, and the project is only checked when there is no cost unit. Negating the whole expression also keeps entries that have neither id. I could rewrite the predicate with De Morgan's laws, but one outer negation is easier to compare against the current line. I should still confirm that the query provider translates it well. Tests should pin four cases. An excluded cost unit is dropped. An excluded project without a cost unit is dropped. An excluded project on an entry that has a non-excluded cost unit is kept. An entry with neither id is kept.